The favorites page checks server responses against bare numbers: 0 for success, 2 for an expired or missing login, 14 for being kicked out by another session. The same numbers appear in the fetch callback and in both unfavorite callbacks. A reader can't tell what each number means, and if the server's error codes change, these checks fail quietly. Every status and errcode comparison on this page should use the project's named error codes so the intent is clear and the page stays consistent with the rest of the app.

Right now the `getfav` callback branches on `status == 0` to rebuild `m_Favorites` and reload the table. On `status == 2` it calls `MixUIManager.GetOne().Logout()`, and on `status == 14` it shows the kickout dialog. The two `RequsetFavoriteOp` callbacks, one for the left cell's data and one for the right, check `model.errcode == 2` to show the not-logged-in warning. None of these numbers explain themselves. I'm assuming the project already has a `MixGoError` enum with `OK`, `Unauthorized` and `KickOut` members. Before relying on that, I still need to confirm that those members really hold 0, 2 and 14, or the page's behavior will quietly change.

I'll replace each literal with `(int)MixGoError.X` in place. I considered switching on the enum, or changing the callback signature to hand back a `MixGoError` directly. Both would reach into `HttpProxy.SendRequest` and the model types, which other pages probably share, and that is a much bigger change than this page needs. The cast keeps the comparisons exactly as they are today and touches only this file. The branch order and the work inside each branch stay the same. Any status that isn't one of the three still goes to whatever final branch follows the kickout case.

This is a pure refactor, so a test only has to show that nothing changes. Feed the fetch callback 0, 2, 14 and some other code, and check that it reloads the list, logs out, shows the kickout dialog, and takes the fallback path, in that order. Then feed each unfavorite callback an errcode of 2 and check that the warning appears, and a different errcode and check that it doesn't. That pins down the enum values at the points where this page uses them.